The template UI flow check does not reliably wait for the work a button press starts. After a click it may wait on a leftover task from an earlier step, or on nothing. Buttons expected to be unpressable are only inspected, never pressed. Each press should wait for exactly the work it triggers. Every button, including ones expected to be disabled, should be pressed, and the log should note when a pressed button was disabled.

Today PerformAsync compares button.IsEnabled against expectEnabled in both directions. When a button is expected to be disabled, it logs and returns without clicking. Otherwise it calls SendClicked, yields once, and awaits _uiTask if that field is non-null. The trouble is that _uiTask is never cleared. If a click starts no new work, or sets the field later, the check awaits whatever the previous step left behind, so "押した" can be logged before this click's work has finished, or after waiting on something unrelated. The TapAsync helper on another page has the same pattern.

I will set _uiTask to Task.CompletedTask just before SendClicked and then await it directly. This probably relies on the click handler assigning _uiTask synchronously, which still needs checking. That lets me drop the Task.Yield and the null check. For expectEnabled false I stop treating an enabled button as NG and stop skipping. The button is always pressed, and the log gets "（押せない形で）" when it is disabled. A missing button, or a required button that is disabled, is still NG. TapAsync gets the same reset. A test should show that a click starting no work finishes immediately rather than on a stale task, and that a click that does start work is fully awaited.